A memo that is being implemented cannot be downloaded. DownloadDocument refuses documents under verification, but the state model treats "verification" as just another name for "implementing". As a result, every document in implementation is refused, and the refusal shows as "На исполнении". Only a document that is truly under its own verification should be refused. Documents in implementation, and completed ones, should download normally.

In the state enum, Verification is an alias of Implementing and Verified is an alias of Implemented. So when DownloadDocument refuses Verification, it is really comparing against Implementing, and the refusal catches every memo sent for implementation. That conflation is wrong. The implementation's own verification lives in the slots' VerificationState, not in the document's state. The document's own verification is a separate notion that no action here currently sets. I could change DownloadDocument's check instead, but the alias would still mislead every other reader. I'd rather give Verification and Verified their own values, "На проверке" and "Проверено", and drop both aliases.

The new values go straight after Approved, the last real state, before the alias block. That way no existing real value moves and stored states keep their meaning. I still need to check that nothing else reads Verification or Verified expecting Implementing or Implemented. I also need to check how DownloadDocument treats Verified now that it is no longer Closed's twin. The download tests should pin this down: a memo from Смирнов to Петрова, once in implementation, downloads with its text and attachment rather than being refused.